The regex helpers quietly turn a null input into an empty string, so a caller that passes null by mistake gets "no match", 0 or false instead of an error. Null inputs should fail loudly, so caller bugs surface where they happen and are not hidden.

Today `RegexCaptures.Match` and the static `ExtractOne` coalesce a null input to "" before calling the regex. The same pattern appears in `OrientationString2Deg` and `GpsPos.TryParse`. A null therefore looks exactly like text that does not match. The helpers return "", 0 or false, or leave `IsMatched` false, and the real mistake upstream goes unnoticed. I want to drop the `?? ""` everywhere and pass the input straight to `Regex.Match`, which throws `ArgumentNullException` on null. Adding my own null checks would only duplicate what the framework already does. Because this turns silent results into exceptions, I still need to check the callers of these helpers in case any of them pass null on purpose, and handle that at the call site.

While I am in `ExtractOne`, I also want to drop the `m.Groups.Count > 1` guard. In .NET, indexing a group number that does not exist probably returns a failed group whose Value is "", so a pattern with no capture group should still give "". Tests should pin down three things. A null input throws for `Match`, `ExtractOne`, `OrientationString2Deg` and `TryParse`. An empty string still gives no match, 0 or false. `ExtractOne` with a group-less pattern still returns "".